In the asset list, attributes whose control type is MultiSelect do not show their chosen values in StringValue. Only SingleSelect and CheckBoxGroup attributes get the comma-joined text. The configuration item and organization query handlers have the opposite gap: MultiSelect and CheckBoxGroup are joined, but SingleSelect is not. The same attribute can therefore show different text depending on which entity it belongs to. All three selection control types, for both dictionary-backed and plain string attributes, should produce the same comma-separated display text in every one of these handlers.

In GetAssetListQueryHandler, after the single-value pass, two loops rebuild StringValue. The first handles DictionaryValue attributes: it looks up the dictionary definition and joins the names of the ids in DictionaryValueIds. The second handles String attributes and joins StringValueList. Both loops filter on ControlType being SingleSelect or CheckBoxGroup, so MultiSelect attributes never reach them. The configuration item and organization handlers filter on MultiSelect or CheckBoxGroup and leave out SingleSelect. Each handler covers a different subset of the three control types, which looks like the inconsistency behind the complaint.

No handler uses a switch or a helper, and I could add one shared predicate or extract the join logic. I am not doing that. I am extending each existing condition in place, so every filter names all three control types: MultiSelect in the asset handler, SingleSelect in the other eight loops. This keeps the change local and matches how each handler is written now. I will also update the asset comment, which mentions combobox, so it names single/multi-select. Other files probably carry the same pattern and need the same check.

Some edge cases hold. A null list still yields an empty string. Join keeps the order of the stored ids and drops ids that have no matching dictionary value. One case is still open. Because the join pass overwrites the single-value text, this only gives the right result if SingleSelect values are actually stored in DictionaryValueIds or StringValueList, and I still need to confirm how they are persisted.

Tests should check several things. In the asset list, a MultiSelect dictionary attribute with two ids should give both names, comma-joined, in the stored order. A MultiSelect string attribute should give its joined list, and a null list should give an empty string. Configuration items and organizations should show the same results for SingleSelect attributes.